A test is needed that promotes a map to live as a timed game and plays a world on it to its end. Today every test shares one local PlayerIO service, so that promotion would change the worlds other tests play on the same map. Such a test needs a service and data folder of its own.

Today ServiceFixture always puts its data in a fixed "playerio-host-test" folder under AppContext.BaseDirectory. It keeps that path in a private field, starts a service on a free loopback port, and is shared by the tests that take it. A test that promotes map_meadow to live as a timed game would change that shared data for the other tests. So I want a test to be able to build its own fixture on a folder it picks, such as a unique temp directory, and still read where that data lives. It needs the path to copy the guest user file between the services and to delete the folder afterwards.

I keep the parameterless constructor and have it chain to a new internal constructor that takes the data folder. That leaves the shared fixture's behaviour as it is. I turn the path into an internal readonly Data field so a test in the same assembly can read it. The rest of the constructor should use Data in place of the old field, and I still need to check that Dispose uses it as well. The new timed-world test pins this down. It runs on its own fixture, points PLAYERIO_URL at that service, and afterwards points it back at the shared service, disposes its own and deletes its folder.